When two marines on overwatch cover the same row and the first shot kills the moving alien, the remaining overwatch units still react to it and the assault cannon fires at the now-empty tile, wasting loaded ammo. Once the alien is dead, no further overwatch unit should shoot at it.

The overwatch reaction runs on the moving alien. It walks through allUnits in a foreach, skips object units, and lets each eligible unit respond to the alien's movement. Nothing in that loop checks whether an earlier unit has already killed the alien. So after the sergeant's shot lands, the loop goes on to the assault cannon, which fires at a tile with nothing in it and spends ammo. The fix is to check IsDead() at the top of each iteration and break out of the loop. I prefer breaking to continuing because once the alien is dead, no later unit in the list has a reason to react. I also prefer doing this in the loop over having each weapon or unit check its target, because the loop is the single place that holds the whole sequence of reactions.

To test it, I play Mission 3 of SwordOfHalcyon and enable alwayshit so the sergeant's shot is certain to kill. I put Units 1 and 2 on overwatch with an alien coming from the west, then end the turn and run until Faction1 has input again. The test should assert that the alien is dead and that the cannon's LoadedAmmo is unchanged.